The test helper that picks a data group from its connector's list in the project browser only works when the connector has a second group to select first. It should reach the list the way a user does, by selecting the connector, so single-group connectors work too.

Today `PickInList` sets `browser.SelectedNode` to the first sibling of the group that is not the group itself. It relies on the browser showing the connector's list while some other group is selected. When the connector holds only the one group, `First` finds no match and throws. Even when a sibling exists, the test takes an odd path that a user never takes. The browser most likely lists a node's children when that node is selected, so selecting `group.Parent` directly is both simpler and closer to real use.

The rest of the helper stays as it is. It finds the `DataGridView` inside the browser, locates the single row whose formatted cell equals `group.Name`, and clicks column 1 of that row. I still need to confirm that selecting the connector fills the grid with its groups, so that `Single` finds exactly one row. The existing tests should then pass unchanged. A connector with a lone group is the case worth covering.